The recording threshold and voice-activation setting chosen for a particular microphone are not kept across restarts. After relaunching, the app shows the defaults for that device instead of what the user set. Per-device choices should be read back in every later run.

The per-device values are stored under keys built from the device name plus a suffix, "-THRESHOLD" and "-VAENABLED", in MynaData.Properties.Settings.Default. These keys are probably defined at run time when a value is first set. So within one run, GetRecordingThreshold and GetVAEnabled read back what SetRecordingThreshold and SetVAEnabled wrote. In a fresh run nothing has defined the key yet, and the getters likely fall back to the default without consulting the stored value. My plan is for the getters to define the missing property before reading, so the saved value is loaded. That seems better than defining every device's keys at startup, since device names are not known in advance.

The test should copy a fresh run in one process. It sets both values under a unique device name, removes both property definitions from Settings.Default.Properties, and then checks that 0.037 and false still come back. It uses false because true is probably the default, so a read that fell back would not be caught.